Two problems in the main window. Docking the sensor database tree into its dock panel, or undocking it back, leaves some controls behind in the wrong container. This is because controls are moved out of the collection while it is still being walked. Also, cancelling the time source edit dialog still applies its object to the modules as if the edit had been accepted. Docking and undocking should move every control, and cancel should change nothing.

When I dock the sensor DB view, I iterate m_SensorDBOriginalTreeViewParent.Controls with foreach, and on undock I iterate pnldcSensorDB.Controls and add each control to m_SensorDBOriginalTreeViewParent. Adding a control to another parent removes it from its current Controls collection, so the collection I am enumerating shifts under me. In WinForms that typically means elements get skipped rather than an exception, which fits controls staying behind. The fix is to copy each collection into a Control array with CopyTo first and loop over the snapshot. Counting down by index would work too, but it reverses the add order, and the z-order and docking layout depend on that order. The snapshot keeps the order. The Panel check and the Visible handling inside the loops stay as they are.

For the time source dialog, I only check whether dlg.Object is non-null after ShowDialog. That is already true because I assign timeSource to it before showing, so a cancelled dialog still pushes the time source to every listed UUID. Adding !dlg.IsCanceled to the condition fixes that; I should confirm that IsCanceled is set on every cancel path, including closing the window. Tests should pin down that a dock/undock round trip with several child controls moves all of them, and that cancelling leaves the modules' time source untouched.